The message classes each hold their singleton in a static field called `g_msglogin`, even ones unrelated to login, such as the player-tips pair. The name misleads readers into thinking the instance is login-specific. Give the singleton field a neutral, consistent name across all message classes, with behaviour unchanged.

In this file, both `msgRoomPlayerTips` and `msgServerPlayerTips` keep their lazily created instance in a static field named `g_msglogin`, and `getMe()` checks it for null, creates it, and returns it. The name is probably left over from copying a login message class, and it is misleading here. The same pattern repeats across the other message classes, including the audio, player-name, PiPei, enter-scene, explain-table, put-down-goods and fry-plate messages. So I want one neutral name used everywhere, and I'm going with `g_me` because it pairs with `getMe()`.

I'll keep this a pure rename and leave the lazy-initialisation logic alone. Swapping in `Lazy<T>` or a static readonly initializer would change when construction runs, which is a different change from the naming fix. The field is a private static, so nothing outside each class should reference it. I still need to grep for any remaining `g_msglogin` and confirm the build compiles. Behaviour stays identical, so the only check worth pinning down is that `getMe()` still returns the same instance on repeated calls.